Several lookup methods on the target and score services have meaningless names. One is the locator's `ouu`, which returns a target's GameObject. Callers are hard to read and easy to misuse. Each method should have a name that says what it returns, with no change in behaviour.

In ExplodeRobotCommand the machine's transform comes from `this.Locator.ouu(TargetType.Player, playerID)`. That transform is handed to MachineRootFinder.FindRoot to find the object that gets deactivated at the end. On TargetLocator, `ouu` only returns `Get(type, id)` from its TargetTable<GameObject>, so the name hides what it does. The same kind of unclear name appears on TargetQuery (`hft`, which wraps IsRegistered), ScoreCalculator (`xit`, the owner's team) and TeamService (`qqn`, `qqo`). I am giving them descriptive names: GetTarget, IsAlive, GetOwnerTeam, HasHealth and GetTeamScore.

This is a rename only. The bodies stay the same, and every call site has to move with it, including TutorialHintComponent, PlayerDeathHandler, the comment in that handler that quotes `qqn`, and BattleServiceTests. I am not adding forwarding aliases under the old names, because two names for the same lookup would keep the confusion around. I will search the project for any other callers of `ouu`. The existing tests already cover these paths through the new names, so a compiling build plus the current assertions (for example, that PlayerUnit's body matches the located machine's Rigidbody) pin the behaviour down.